The QR encoder's UTF-8 conversion mishandles characters sitting exactly on the encoding boundaries, U+0080 and U+0800. Each gets the wrong byte sequence, so QR codes containing such text decode incorrectly. Every character should be encoded to its correct UTF-8 bytes.

The loop in QrEncoder converts each char to UTF-8 by hand. It picks the three-byte form when c > 0x800 and the two-byte form when c > 0x80, and otherwise presumably falls through to a single byte. The thresholds are off by one. U+0800 is the first code point that needs three bytes, but it fails the first test and gets two-byte treatment, where masking with 0x07c0 drops its high bit. U+0080 is the first two-byte code point, but it ends up on the one-byte path and produces 0x80, which is not valid UTF-8 on its own.

I'm changing both comparisons to >= so the boundaries match the UTF-8 ranges. That is smaller than switching to Encoding.UTF8, and it keeps the per-char behaviour the comment describes. Surrogate pairs are still encoded per char. Tests should pin U+007F, U+0080, U+07FF and U+0800 to their correct byte sequences, plus "Kč" giving 4B C4 8D.